The race scene has no pause screen and no game-over screen. Pressing Escape or the Pause button freezes the race, but nothing appears, so the player cannot resume, restart or mute the sound. Losing the last life saves the gold and drops the player straight back to car selection, with no chance to continue.

Pausing should show a screen with resume, restart and sound-off options. Losing the last life should offer a rewarded ad that gives back a life and continues from the countdown, or a cancel that saves and returns to the menu.

Players should not be stuck on a frozen screen, and the game should offer the rewarded-ad continue.

Right now the GameMediator's PAUSE_GAME handler only sets Global.m_gamePause. Game.Update does that too when Escape is pressed, and it also shows the "pause" ad and sends notification 18. No dialog comes up, so the only way back into the race is a RESUME_GAME notification that nothing in the UI sends. The race tests sent RESUME_GAME, RESTART_GAME, SOUND_OFF and WATCHAD_RESUME_GAME straight through Facade, which hid the missing UI. GAME_OVER saves with LocalDB.save and calls AsyncUtil.AsyncLoadLevel("Menu") at once, so the rewarded-ad path in Game.WatchAdResume can't be reached from play.

I want two screens under UIRoot. PauseDlg is a BaseUI with resume, restart and sound buttons, routed by GameObject name the way MainMenu does it. Resume and restart send their notifications and hide the dialog. Sound only sends SOUND_OFF and leaves the screen up. GameOverDlg extends ConfirmDlg. Its confirm asks RiseSdk for a "resume" reward ad and sends WATCHAD_RESUME_GAME only if the ad was watched. Its cancel does the save-and-load the mediator does today. The mediator's GAME_OVER handler then just shows GameOverDlg over GameUI, and PAUSE_GAME shows PauseDlg.

I'm building on the existing notifications rather than having the buttons call Game directly. That way the pause flag, sound state and restart logic stay in one place. The mediator currently caches the CountDownShow in a field initializer. I'll keep a root Transform and look up each screen when it's needed, so all three screens work the same way.

The back key needs care. Global.Update sends Escape to BaseUI.OnBackCommand, and Game.Update pauses on Escape. With a BaseUI pause screen in the race, one press would both pause and possibly close the screen. So Global leaves the key alone while Game.Instance exists, and Game owns it during a race. Game also must not pause once the state is ST_OVER, because the game-over screen is already up and pausing under it would stack a pause screen and ad behind it. A second Escape while paused does nothing, since Game checks m_gamePause first. The countdown must also stop while paused and carry on after resume. The test pins that, but I still need to check that CountDownShow respects m_gamePause. The click sound in PauseDlg uses Global.AU_MAIN.click, so the scene builder has to load that clip into the game scene. The builder also has to create both dialogs and their buttons, inactive at start.

The menu test that forced Game.ST_OVER and expected the Menu scene no longer fits, since game over now waits for a choice. I'll drop it; the race test's cancel path returns to Menu, and whether car selection opens there still needs checking. The old SOUND_OFF lines in the police test move to a test of their own that goes through the pause screen.

The tests should pin down several things. A last crash shows GameOverDlg with the state at ST_OVER. At that point the Pause button doesn't respond and Escape doesn't pause. Cancel saves 5 gold and loads Menu. Confirm asks for "ShowRewardAd resume" and brings carLife back to 1, then hides the dialog and shows the countdown. After that run, distance and score keep growing from where they were and isWatchAdResume is cleared.

For pause, both Escape and the Pause button show PauseDlg and show the pause ad twice over the test. The car stays still even with a second Escape, and the resume button moves it again. Restart closes the dialog, clears the pause flag and goes back to ST_COUNTDOWN with zeroed gold, score, time and distance and 3 lives. Sound-off mutes bg, keeps PauseDlg up, stops the siren and mutes later coin sounds. Finally, Escape during the countdown holds it at "3" until resume.